The operator form reads the flow, pressure and shape tuning feedback arrays by bare numeric positions (7, 22, 35, 36). Nobody can tell which field each one is, and it is easy to read the wrong one. The display should pick these values by clear field names.

Right now, after the three sync calls to FWController, the form fills FlowrateMultiplyText from status.FlowTuneInfo[7]. It fills Pulsation1Text from status.PressTuneInfo[22], and Pulsation2Text and Pulsation3Text from status.ShapeTuneInfo[35] and [36]. These magic indices hide what each value means, and they would silently drift if the device's array layout changed. I want to index through the enums on FWConnectorExt: FlowTuneInfo.CORRECT_RATE, PressTuneInfo.PRESS, and ShapeTuneInfo.DOWN_RATE and UP_RATE, each cast to int. I could define local constants in the form instead, but then the layout would be recorded in a second place. The connector-side enums keep it in one place.

The key point is that the enum values must equal the old numbers, so that nothing displayed changes. CORRECT_RATE should be 7, PRESS 22, DOWN_RATE 35 and UP_RATE 36. I still need to check those enum definitions. A test should confirm the same four values reach the text boxes as before.